Several test classes each define their own private helper for finding the running scene's top-level objects by name. EquipmentTests, ItemTests and EnemyTests each have one. WorldTests has a single-result variant. The copies have drifted: some return a list, some an array, and all repeat the same SceneManager query. This duplication makes the tests harder to maintain, and a fix or tweak has to be made in several places. The tests should share one lookup that belongs with the other scene helpers used by tests. Each test must keep behaving exactly as it does today.

Right now each test class carries its own copy of the same one-liner. It takes SceneManager.GetActiveScene().GetRootGameObjects(), filters by name, and then calls ToList() in EquipmentTests and ToArray() in ItemTests and EnemyTests. WorldTests has a Root helper that calls Single on the same query. Each of these files imports UnityEngine.SceneManagement only for this lookup. The need is simple consolidation. The Play static class already holds the shared helpers tests reach for, such as Find, Spawn and Player, so a scene-root lookup by name fits there naturally.

I'll add Play.Roots(string name) returning List<GameObject> and move the SceneManagement using into that file. I'm choosing a list over an array because the EquipmentTests version already returns a list and binds one result to a List<GameObject> local, pulses. Apart from one .Length check in EnemyTests, the array-based callers only use LINQ (Single, Where, Select) or foreach, and those all work the same on a list. Its doc comment will say "oldest first". That matches how Last in EquipmentTests relies on LastOrDefault picking the newest clone, and it follows from the order the existing helpers already depend on. I won't add a Single variant to Play. WorldTests' Root can stay as a local wrapper, Play.Roots(name).Single(). It is only used there, and keeping it local avoids growing the shared surface.

Then I have to update every caller. In EquipmentTests, the local Roots goes away, Last is redefined on top of Play.Roots, and every Roots call becomes Play.Roots. That covers the Boomerang, NoManaParticle, ChaosPulseBolt, ForkingBolt and Arrow lookups. ItemTests drops its helper and its SceneManagement import, and its two PickUp lookups switch over. EnemyTests needs one real edit: its loop checks .Length == 0, which has to become .Count == 0 now that the result is a list. Volley keeps returning GameObject[] by calling ToArray on the filtered list, so its callers don't change. After this, EquipmentTests, ItemTests and EnemyTests no longer need the SceneManagement import, so I'll remove it there. WorldTests may still use it for something else, so I'll check before touching its imports.

Behaviour should be identical. The query runs at call time just as before, so loops that poll Roots each step still see newly spawned objects. Single still throws on zero or several matches, and Assert.Single still counts elements the same way.

No new test is needed, since this is a pure refactor. The existing suites are the check: they should compile and pass unchanged. The ones that matter most are the skelearcher arrow loop, which depends on Count; the turret shot ordering, which uses seen.Add over fresh roots each step; and the pulse list indexing in the chaos spell test.